The click-sound tests do not really prove that the buttons in the game's windows play a sound. One test builds its own bare "btnOK" object and puts a SoundButton on it by hand, so it passes even if the real window prefabs lack the component. I want the tests to press real buttons in real windows and check that each press plays the common click sound.

The audio test now makes a new GameObject named "btnOK", adds a Button and a SoundButton to it, invokes onClick, and checks that the last entry in AudioSource.Played ends in "click_common". That only shows SoundButton itself works. It says nothing about whether a shipped window's prefab gives its buttons the component, which is the real concern. I will open the settings panel through Game.Find<MainUI>().OnBtnSetting(), wait a frame, and press "panel/uid/copy" on the SettingPanelUI. Then I will close it with "close" so the bird-sound count that follows is not disturbed.

To make the check strict, I will record AudioSource.Played.Count before the press and assert that exactly one sound, click_common, was played after it, using Skip(before).Single(). That catches both a missing click and a doubled one; the copy action probably plays nothing else, but I should confirm that. In the earlier test, I will also assert click_common right after pressing "root/close" on the exit window, so a second prefab is covered.